The notification connection manager no longer builds in the desktop program. It was written against older names for the connection states (NONE, INIT, START, RUNNING, ERROR) and for the app lifecycle state (Inactive). The shared types it now compiles against use NotReady, GettingReady, Connecting, Ready and Failed, and Deactivated in place of Inactive. Its reference to AuthenticationException and one of its imports also no longer resolve cleanly. Please bring the file in line with those names so the notification component compiles and connects, retries and shuts down exactly as it does today.

This class is a small state machine around a SignalR connection. EnsureInit loops every 2–4 seconds while the state is INIT and the app is not Inactive. Init moves to INIT, then either creates the connection and moves to START before calling TryConnect, or moves to ERROR when no url is available. TryConnect's retry loop runs while the state is START. A successful StartAsync moves the state to RUNNING. A dropped connection in RUNNING goes back to START. Shutdown and EnsureShutdown treat NONE as "nothing to do", and Shutdown skips DestroyConnection when the state is ERROR. CheckActive counts START and RUNNING as active.

The trouble is purely in naming. The state members and the lifecycle values this code refers to no longer exist under those names. The lifecycle enum now has Deactivated where this code says Inactive. The secrets service is moving from Foreground to Activated in the same way. So nothing here compiles until every reference changes. The mapping follows from how each state is used. NONE becomes NotReady, INIT becomes GettingReady, START becomes Connecting, RUNNING becomes Ready, ERROR becomes Failed, and Inactive becomes Deactivated. I want a strict one-to-one rename and no restructuring. Every comparison and transition keeps its meaning, so the retry loops, the double-checked NotReady test in Shutdown, and the order "create connection, then Connecting, then TryConnect" all stay as they are.

There are two smaller compile problems. The import of Garvelin.Components.Common.Utils is, as far as I can tell, not needed by anything in this file any more. That namespace probably no longer exists in this build, so I drop the using. I still need to confirm nothing else in the file relied on it. The other problem is AuthenticationException in the reconnect catch block. It probably collides with a type of the same name reachable through Garvelin.Components.Authentication. The check means the framework's TLS/auth failure, so I qualify it as System.Security.Authentication.AuthenticationException. That leaves the 10-minute backoff branch matching exactly what it matched before. Adding a using alias would also work, but a single fully qualified reference is clearer at the one place it is used.

I could instead add aliases or extension members that map the old names onto the new enums. That would leave two vocabularies alive and hide the rename from readers. Since all uses sit in this one class, renaming in place is cleaner. The comments still speak of INIT, START and ERROR. They stay readable, but I should consider touching them up later so they match the code.

Edge cases to keep intact are mostly about the loop conditions. EnsureInit must still stop when the state leaves GettingReady, including on Failed, or when the app reaches Deactivated. TryConnect must still return immediately unless the state is Connecting. Shutdown must still avoid DestroyConnection when no connection was built, which is the Failed case. ChangeState takes _stateLock re-entrantly from inside Init and the reconnect handler, and the rename does not touch that. Other files that reference these state or lifecycle names, or the removed Utils namespace, may need the same treatment. I need to build the whole solution to find them.

A test should pin down the state transitions under the new names. It should check four things. First, an Init with a url and token ends in Connecting and then Ready after a successful start. Second, an Init without a url ends in Failed and stops the EnsureInit loop. Third, Shutdown from Failed reaches NotReady without calling DestroyConnection. Fourth, the retry loops exit once the lifecycle reports Deactivated. A further case should raise an exception whose inner exception is the System.Security.Authentication type during StartAsync. It should confirm that the long backoff is chosen, not the 2–4 second one.